The ToString method that builds the RXE segment stores the field separator in a local variable named escChar, and the CER segment does the same with one named escapeChar. In HL7 the escape character is a different delimiter, and both spots need a comment warning that the name is misleading. Anyone reading or editing the serializer can mistake field delimiters for escape handling. The code should plainly show that the field separator is being written, with no misleading name. Serialized output must stay exactly the same, character for character.

Right now the RXE serializer copies fieldSeperator into a local char called escChar at the start. It then uses escChar everywhere it needs a separator: the "RXE" header, the separator before each present value, the separator committed for null early fields, and the separators held in tmpVal for absent later fields. A comment next to the declaration says the variable holds the field separator and not the escape character from encodingChars. That comment is the only thing stopping a reader from taking it the wrong way. The CER serializer follows the same pattern with escapeChar.

The only problem is the name. HL7 has a real escape character, and it is one of the encodingChars that gets passed into every nested ToString call. A variable called escChar sitting beside those calls suggests escaping is happening at this level when it is not. It also invites someone to "fix" it by pointing it at the actual escape character. That would break every segment this method produces.

One option is to rename the local to something accurate and keep it. I think that adds nothing. It is a plain copy of fieldSeperator, made once and never reassigned, so it is only an alias. Using fieldSeperator directly at every use removes both the alias and the warning comment that only existed to explain it. The other tempting direction, switching to the escape character the name suggests, must not happen, because it would change output. So I drop the local and write fieldSeperator at each place escChar appeared. I leave the control flow, the tmpVal/segStr buffering and the other comments alone. Those comments describe the commit-versus-hold behaviour and the discarding of trailing separators, and they stay accurate.

The only behavioural difference worth checking is that the method reads fieldSeperator each time instead of once at the start. Inside a single synchronous ToString call nothing changes the separator, so the results should be identical. I still want to confirm that fieldSeperator is not reassigned partway through serialization anywhere. The verbatim deliverToLocation field, the repeated-field branches that flush held separators before their items, and the rule that separators held after the last present field are dropped all keep working the same way, because only the source of the character changes.

The CER segment has the same misleading local and needs the same treatment so the two serializers stay consistent. Other segment classes probably use the same pattern too. I should search for locals initialised from fieldSeperator and change those as well, so one segment doesn't keep the confusing name.

Tests should fix exact output strings, not just the structure. The documented example is a good one: with only quantityTiming "Q" and giveCode "A" set, the output is "RXE|Q|A|||". I also want cases with a null field followed by a present one, to exercise the held-separator flush, and a present repeated field, to check there is no stray repetition separator. A case with only trailing absent fields should show they produce no separators. If the API lets a caller use a field separator other than the pipe, one case with that separator would confirm the character really comes from fieldSeperator and not from encodingChars. The expected strings should be the same before and after the cleanup.